The level manager's spawning code is noisy. Every Instantiate call for the ball, player, background, level and loading page ends in a redundant "as GameObject" cast. The loading-page clone is stored in a local variable that is never read. The same patterns appear in the joystick's goal display and in an explicit numeric cast in the analytics tracker. These produce IDE and analyzer hints and make the spawning code harder to read. I want these spots cleaned up so the code reads plainly and the warnings go away, with no change to what gets spawned, where it appears, or what gets logged.

Right now each insert method reads a saved type index from PlayerPrefs and calls Instantiate on the matching prefab at the insert point's position and rotation. It then runs the result through "as GameObject" before assigning it to the clone field. The prefab lists and the clone fields are probably GameObject-typed already. If so, Instantiate resolves to the generic overload and returns a GameObject, so the cast converts nothing. It adds a null-on-failure path that can never fire. The start-up code also assigns the loading page instance to LoadingClone, which nothing reads. The joystick's OnGoalDisplay does the same with GoalDisplayObject.

The simplest fix is to drop the casts and, where the local is unused, drop the variable and keep the bare Instantiate call. The call itself has to stay, because spawning the object is the point. I could switch to the explicit generic form, but that adds noise instead of removing it. I won't keep the locals "for later" either; the fields already hold the instances that other code needs. In the tracker, amount is widened from float to double explicitly. That conversion is implicit in C#, so I can drop the cast, provided LogEvent has no float overload that would change which call binds. That still needs a look. The comment above that call describes the widening and should still hold afterward.

Before removing each cast, I'll check that BallList, PlayerList, BackgroundList and the levels arrays really are GameObject-typed. If any is typed as Object, removing the cast would break the assignment at compile time. A check should confirm the project compiles cleanly, and that starting a level still spawns the loading page, ball, player, background and selected level at the same insert points. The goal display should still appear after scoring, and analytics events should still carry the same numeric value.